The test file for the TWS status, date/time and address-change forms repeats the same two steps everywhere: show the form or click a button, then wait until some UI condition holds. The existing click helper only works for the status form, because it hard-codes the wait to "a label is filled and btnRefresh is enabled". The other tests therefore click and wait by hand. I want a single way to trigger an action and wait on a condition of the test's choosing, used by every test in this class, so each test reads as action plus expectation and a new form can be tested the same way.

Today the helper `premi` takes a form, a button name and a label name. It performs a click, then waits until that label's text is not empty and `btnRefresh` is enabled. That wait suits `frmStatoTWS`, where every operation ends with a status read that refills the labels and re-enables refresh. `frmDataOra` and the two address-change forms finish differently. Sometimes only `frm.Enabled` returns. Sometimes a specific label must reach a specific value, such as the netmask becoming "255.255.0.0" or the IP becoming "127.0.0.9". Those tests skip `premi` and call `PerformClick` and `attendi` directly. Opening each form works the same way: `frm.Show()` followed by `attendi` with some condition.

The cause is that the wait condition is fixed inside the helper instead of supplied by the caller. I'll change the third parameter to a `Func(Of Boolean)` and pass it straight to `attendi`. I could have added overloads or a separate "show and wait" helper, but one helper that treats a `Nothing` button name as "show the form" covers both the initial opening and every click. It also keeps the shape "do something, wait for this" uniform across the file. With a label-name string I would need a flag or several variants, while a predicate lets each test state exactly what "done" means.

In the status test the old wait for a non-empty `lblPlcStatus` and an enabled `btnRefresh` appears several times. I'll keep it once as a local `letti` and reuse it for showing the form and for the `btnTwsStop` and `btnPlcStop` clicks. Behaviour stays the same there. The old calls passed "lblPlcStatus" as the label, which is what `letti` checks.

One subtlety: the status predicate checks that the label is non-empty, but the label already has text from the previous read. The wait can succeed before the new request starts, unless `btnRefresh` is already disabled by then. The old helper had exactly this property, so I'm not changing it. Whether `btnRefresh` is disabled synchronously inside the click handler probably deserves a look. For the address form, the test clears `lblIndirizzoIP` before clicking `btnGetIP` so that waiting for "127.0.0.9" is meaningful. That still works, because the clear happens before the call. In `frmDataOra`, the wait after `btnSetClock` is just `frm.Enabled`. It depends on the form disabling itself synchronously on click, and that dependency doesn't change either.

The `Nothing` case uses `If nome Is Nothing Then frm.Show() Else ...`, so the opening step can't call `trova` with a null name. Each predicate is a closure over `frm` and the controls found earlier, such as `letta`, so it sees live state while `attendi` pumps. Nothing else should need updating unless other test files call `premi` with the old string signature. The helper is private, so probably none do.

These are the tests themselves. After the refactor they should still pin the same expectations. After stopping TWS the status reads CONFIGURATION and the start/stop buttons swap. After stopping the PLC the status reads STOP. Setting the clock to 3 February 2025 09:05:07 reads back with that timestamp in the expected format. The Z-TWS4 address form shows the listed network values. On the mini form, setting IP and netmask, answering No to the restart prompt through the timer, and reading back gives 127.0.0.9 with netmask 255.255.0.0.